The label designer's view model no longer compiles. Some of its observable fields, such as the model error text and the corner setting, are declared in more than one part of the partial class. I need each declared once, keeping the same defaults and change notifications, so the designer builds and behaves as before.

In this part of EtiquetadorViewModel, _modeloError is a nullable string with an OnModeloErrorChanged handler, and _esquinas is a double with no initializer. Another part of the class also declares _modeloError, initialised to "", and _esquinas, initialised to 2. The toolkit generates a ModeloError and an Esquinas property from each copy, so the class ends up with duplicate members. I will keep the declarations here, beside their handlers, and drop the other copies. Because that copy's defaults are the ones bindings probably rely on today, I will carry them over: ModeloError starts as "" and Esquinas starts as 2.

Making ModeloError a non-nullable string means the partial OnModeloErrorChanged signature has to take string, not string?. I still need to check that HayModeloError handles an empty string correctly. EsquinasTexto and the using for PrivoRix.Paneles also go; the XAML still needs a check for any EsquinasTexto binding. A test should confirm that a new view model has an empty ModeloError, that HayModeloError is false, that Esquinas is 2, and that setting ModeloError raises a change notification for HayModeloError.